The parameter names in our request helpers do not match what the values are. In `CreateProPaymentAsync`, the argument called `apiKey` is actually sent as the order currency, and its doc comment already says so. Anyone calling the method or reading the payment flow is led to think a key goes there. Please make the parameter names say what the values mean, keep the doc comments consistent with them, and clear out leftover filler comments. The requests sent must not change.

Today `CreateProPaymentAsync` takes `orderId`, `customerId`, `extras`, `apiKey` and `environment`. The only use of `apiKey` is as the value of the `order_currency` field in the form content posted for the order. The XML doc already describes the parameter as "The value sent as currency with the payment form", so the name is the only misleading part. I'll rename it to `currency` in the signature, the `<param>` tag and the one place it is used. The position and type stay the same, so callers that pass it by position compile and behave as before. I still need to check whether any caller passes it as a named argument `apiKey:`. Such a call would stop compiling and has to be updated too.

The three `//Add Parameters here` comments above the key/value lists carry no information, so I'll drop them. The entries themselves stay the same: `server_key`, `access_token`, `pro_type`, `package_id` and the order fields. No key is renamed or reordered.

The same cleanup applies to the neighbouring request helpers. `GetMyArtistsAsync` gets parameter names that match the fields they fill (`fetch`, `userId`, `limit`, `userArtist`). Typo'd or leftover locals like `errorr` and `contentResult` become plainer names. Redundant temporaries before a return go away. None of this should alter the posted fields or the returned status codes. A test should pin that the form for the pro payment still carries the passed value under `order_currency`, with all other fields unchanged.